The Production Planning Reference lookup for pending rows looks up the item and quantity under column names the production screen probably does not use. As a result, pending planning quantities likely do not resolve per finished good. The lookup should read the finished-good and planned-quantity columns that production actually defines.

The pending setup here sets PendingBranch from FCols.BranchId and PendingBase from FCols.BasetBranchId. It keys PendingItem on FCols.HProductId and PendingValue on FCols.PPlanningPQty. The production header's finished good and planned quantity probably live under the names in ProductionColNames, so these two keys likely miss. Pending against planning would then have no item or quantity to work with. Related code is settling on the column names each screen really uses, for example FCols.Product and FCols.Qty in place of ProductName, Products and Quantity.

I will point PendingItem at ProductionColNames.FinalGoodId and PendingValue at ProductionColNames.PlanningQty. Adding FCols aliases would only spread the mismatch. The branch, base and pending-type settings stay as they are, and so does the note about using the first Products grid. I still need to check that the production design declares both names. A test should confirm that the pending data for ProductionPlanningReference carries exactly these two column names.